Shop tab buttons each handle their own "selected" look, with no shared behaviour. The weapon group tabs should follow a common tab-button pattern. The weapon panel must still build and still highlight the first group on open and clear every group on reset.

This panel calls SetSelected on UIWeaponGroupTab in two places, both with a named argument. It passes selected: true to weaponGroups[0] when the panel resets its skin buttons. It passes selected: false to every tab in the deselect loop. I am reworking the group tab so its SetSelected parameter is called isSelected, probably as an override of the new shared shop tab button's virtual SetSelected. That method toggles a nonSelected object. In C#, a named argument binds to the parameter name of the method as the compiler resolves it for the static type. These calls would stop compiling under the old name.

I could make both calls positional. But the bare true/false reads poorly, so I keep the named form and switch it to isSelected. Behaviour stays the same. The code still assumes at least one group tab is assigned. Any other callers that pass selected: to the group tab still need a look. A test should check two things. After the panel resets, only the first group tab shows as selected. After the deselect loop, no tab does.